In the direct DB access page, running a new batch of statements while an earlier batch is still executing starts a second, overlapping execution chain over the same queue. Statements can then run concurrently and out of order, and the end marker gets logged more than once. Also, a failed autocomplete load fails with no clear message. New statements should wait their turn and run one at a time after the current batch, and a load failure should show the error message to the user.

Today the run path enqueues each statement into StatementQueue and always calls ExecuteNext. ExecuteNext logs "--Execution Ended--" once the queue is empty, and otherwise sends the next statement. Its completion handler probably chains back into it. If the user starts a second batch mid-run, a second chain begins on the shared queue. Two requests are then in flight together, results interleave, and the end marker appears twice. I'll track whether a chain is active with a simple flag. The flag is set when a run starts and cleared in ExecuteNext's empty-queue branch. A run that arrives while the flag is set only enqueues and returns, so the running chain picks those statements up. This is simpler than a second queue or cancelling the current run. All of this happens on the UI thread, so no lock is needed.

One edge case still needs a look: if a statement's completion handler returns early on an error without calling ExecuteNext, the flag would stay true forever. For LoadAutoCompleteCompleted I'll check e.Error first and show the base exception's message before touching e.Result. That matches the handlers elsewhere. A test should start two batches back to back and confirm the statements run in order, with one request at a time and a single end marker.